When a grid cell is being edited in a text box on a dialog, pressing Enter or Escape presses the window's OK or Cancel button. That closes the whole dialog, or throws away all its changes, when the user only meant to finish or abandon that one cell edit. Enter and Escape should end the cell edit and leave the window open.

The method that builds the in-cell text box sets MaxLength when one is given and hooks editor_KeyDown, probably where Enter commits and Escape cancels the edit. On a form with an AcceptButton or CancelButton, though, WinForms treats Enter and Escape as dialog keys. The form consumes them before KeyDown ever fires, so the editor's own handling is never reached.

Rather than clearing the form's AcceptButton and CancelButton while an edit is open, I'll have the box answer PreviewKeyDown and set IsInputKey for Keys.Enter and Keys.Escape. The form stays untouched, and the keys reach editor_KeyDown. The handler needs no instance state, so it can be static. It should fire only while the editor has focus, so once the edit ends, Enter and Escape on the form behave as before. A test should press Enter and Escape in a cell editor inside a dialog with OK and Cancel. It should check that the cell edit ends and the form stays open.